The datasheet tree in the project management GUI no longer builds, because the device doc set's datasheet getters no longer return concrete `List<T>` objects the tree can take directly. The device, package and component datasheets should keep appearing under their nodes as before.

The tree code assigns `docSet.GetNonDwCompDatasheets()` straight to a `List<CyDatasheetDoc>`. It assigns `GetDwCompDatasheets()` to a `List<CyCompDoc>` in the same way. Those return types are probably no longer those exact lists. The DW getter probably now yields a broader element type, given that `CyElabedCompDoc` now derives from `CyCompDoc` and elaborated docs may come through it. I could change the local types to whatever the getters return. But `AddDataSheet` is called with these specific types, so I would rather keep them and copy the results into new lists.

For the non-DW datasheets, constructing a `List<CyDatasheetDoc>` from the enumerable is enough. For the DW datasheets I filter with `Enumerable.OfType<CyCompDoc>`, which drops anything that is not a component doc instead of throwing on a cast. Copying also protects the doc set's own collection while the loops call `AddDataSheet`. A test should check that both the device/package datasheets and the component datasheets, including elaborated ones, still show up under `currentItemsNode` and `sysRefGuideNode`.